The SDK's EBX type classes, such as ScopeSoundTraitAudioInput, write every metadata attribute with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the files noisy and inconsistent with how other types in the same namespace are referenced. The attributes should be written by their plain names across these classes. Every attribute argument, hash value, GUID, offset and field index must stay exactly the same, so the metadata the SDK reads at runtime does not change. The goal is only to make these generated-style classes easier to read and diff.

Today ScopeSoundTraitAudioInput puts `global::` on each attribute. That covers the class-level EbxClassMetaAttribute(16418, 4, 16, "AudioClient"), the GuidAttribute and the HashAttribute. It also covers the per-property HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on Enter, Status and Exit. Nothing is wrong functionally; the prefix is pure noise. The sibling classes have the same pattern: ScopeSoundTraitEnterEvent, ScopeSoundTraitState, the LegacyPannerHelper types and ReadyForReleaseSoundTraitAudioOutputClientOutput. ScopeSoundTraitData also writes `Sdk.PointerRef` where plain `PointerRef` would do.

My plan is to drop the qualifier and keep every argument as it is. The values carry the layout: Enter at offset 0, Status at 8, Exit at 12, with field indices 0, 2 and 1. The hashes must match what the reader expects, so I won't touch them. I'm leaving the order, the protected field initializers and the doc comments alone too. I'll only strip the prefix on attributes and on the PointerRef type. Some spots keep `global::`, such as `typeof(global::Sdk.Ebx.SoundScopeData)` and `global::System.Boolean` in the ReadyForRelease class. Normalising those would be a separate cleanup.

The main risk is name resolution. These attribute classes appear to be declared in the global namespace, and the files sit in `namespace Sdk.Ebx`. If any type named HashAttribute or GuidAttribute were reachable closer in, the short name would bind to the wrong type. A `using System.Runtime.InteropServices;` inside the `namespace Sdk.Ebx` block would bind GuidAttribute to the wrong type, for example. I still need to check the usings and the Sdk and Sdk.Ebx namespaces for collisions. The check afterwards is that the project builds with no ambiguity errors. Any test should show that reflection over these classes still returns the same hash, offset, field index and GUID values.